When "show count" is ticked, the department tree shows each department's headcount including its sub-departments, but the count query fails or returns wrong numbers. Department ids are strings, yet they go into the "deptid in (...)" filter bare. Non-numeric ids such as codes with letters, ids with leading zeros, and ids containing an apostrophe are not matched as text. The counts should work for any department id, both in the tree view and in the checkbox layout.

GetSubDeptID walks a department and its descendants, running one QueryByCondition per department on parentdeptid. It builds a string like "A,B,C,". Both callers, the tree-node path and the checkbox path under chbShowCount, drop the trailing character and put the result into "deptid in (...)" for _employeebi.GetCountByCondition. The parentdeptid lookup already wraps the id in single quotes and doubles embedded quotes. The accumulated list does neither, so each id is read as a bare token instead of a string literal. Letter codes become column names or syntax errors, and numeric-looking codes lose their leading zeros in the comparison.

The smallest fix is in the one place the list is built. Each id gets appended as a quoted literal with its apostrophes doubled, the same escaping the parentdeptid filter uses, followed by a comma. Every entry still ends in exactly one comma, so the callers' Substring(0, Length-1) trim stays correct and the callers need no changes. I considered quoting in the callers instead, by splitting on commas and rejoining. That would break on ids that contain a comma and would duplicate the work in two places. Only the doc comment on GetSubDeptID and the two example comments at the call sites need updating to show the quoted form.

A test should build a small tree with string ids: a root, a child whose id has a leading zero or letters, and one id containing an apostrophe. With employees spread across them, the count shown for the root should equal all of them, and each child's count should match its own subtree.